The help page rewriting turns the overview nav into a card, but then changes the first closing nav tag anywhere in the page into a div close. This breaks pages where another nav comes first, or where there is no overview nav at all. Only the overview's own closing tag should change.

Right now the code replaces the opening `<nav id='overview'>` with `cardTag`. It then finds the first `OverviewCloseTag` in the whole string, ignoring case, and swaps it for `</div>`. The comment admits this assumes the overview nav is the first nav on the page. If a nav comes earlier, that nav loses its closing tag and the card stays open, so the markup ends up unbalanced. If there is no overview nav, nothing gets replaced with the card, yet some unrelated `</nav>` still becomes `</div>`.

I'll find `cardTag` first, with an ordinal search. I'll only look for the close tag from that position on, and do nothing when no card is found. That ties the rewrite to the card without parsing the HTML. A nav nested inside the overview would still match first, so that case still needs a look. Tests should cover three pages: one with a nav before the overview, one with no overview (its `</nav>` must stay), and the normal case.